On the system setting maintenance page, updating a setting can stamp it with the wrong creator and creation date. This happens if another search was run after the row was selected, either on this page or on the user maintenance page in the same session. An update should always keep the CreatedBy and CreatedDate of the record that was actually selected and edited. Otherwise audit information is silently overwritten with another record's values, or the update fails. The two pages should also stop overwriting each other's cached search results.

Right now the search handler stores its result list in Session["Data"]. The update handler reads that list back and indexes it with gvSystemSettings.SelectedIndex to copy CreatedBy and CreatedDate onto the model it saves. Two things can break this. A new search on this page after selecting a row replaces the list, so the index now points at a different setting. The user page also writes Session["Data"] with its own user list, so the cast to SYS_SystemSetting can yield null or the wrong object entirely.

The creator fields belong to the selected record, so I'll capture them when the row is selected. That is where modl is already populated and ViewState["SystemSettingId"] is set. I'll store them in ViewState["CreatedBy"] and ViewState["CreatedDate"], and the update will read them from there. Renaming the session key alone would still leave the same-page re-search problem. Reloading the record by id at update time would also work, but the page already keeps the id in view state to keep the flow simple, so keeping the creator fields alongside it is the smaller step. I'll also move this page's cached list to its own key, "SystemSettingData", so it no longer clobbers the user page's "Data". I'll update the comment on the user page's SaveSessionData to match.

The test has to select SETUPD, then search for a second setting. It must then search on the user page in the same session, which requires a browser "tab" that shares cookies. After that, update the value and assert that CreatedBy and CreatedDate still read founder and 2020-01-02.